The connection engine reports failures to the UI with error codes written as bare string literals ("canceled", "unauthorized", "forbidden", "update", "failed", "rejected"). These are scattered through the connection controller and the pipe client, so a typo or a renamed code fails silently and the UI stops reacting to it. I want the error codes defined once and referenced by name everywhere the engine builds a status. The exact strings sent to clients must not change. While in these files, tidy the leftover awkward names and redundant temporaries so the failure path reads clearly.

Right now, when a connect attempt fails, `ConnectionController` builds an `EngineStatus` whose `ErrorCode` is a string literal. A cancel gives "canceled". An `ApiException` branches on `Unauthorized`, then on `HttpStatusCode.Forbidden`, then on `UpgradeRequired`, giving "unauthorized", "forbidden" or "update". Anything else gives "failed". `OnRejected` passes "rejected" into `DisconnectCoreAsync`. `PipeEngineClient` also builds its own "failed" status when the service pipe closes. These strings travel to the UI, which probably switches on them to decide between re-login, an update prompt or a plain error. Nothing ties producer and consumer together. "update" in particular is easy to misremember as "upgrade".

I'll gather these codes into one place with named constants and make every producer use them: `EngineError.Canceled`, `Unauthorized`, `Forbidden`, `UpdateRequired`, `Failed`, `Rejected`. I prefer string constants to a C# enum. `ErrorCode` is already a string on `EngineStatus` and it crosses the named pipe as JSON. An enum would change the wire shape and force a serializer decision on both ends. Constants keep the payload byte-for-byte identical. The constant values must be exactly the current literals, including "update" behind the `UpdateRequired` name, or any client matching on the string breaks. I still need to check where the UI compares `ErrorCode`. Those comparisons probably should use the same constants, and a stale literal left there would compile fine and quietly drift.

The same pass covers the small readability items in this path. `api2` becomes `apiEx`. It is the only `ApiException` binding in that catch, so the numeric suffix says nothing. `connectedAtEpoch` is a `DateTimeOffset`, not an epoch number, so I'm calling it `connectedAt` to match the `ConnectedAt:` parameter it feeds. In the link-text grouping lambda, `relay` is assigned and immediately returned, so the expression can be returned directly. In the apps-update path, `string? linkWarning;` followed by a separate assignment from `OpenLinksAsync` can be one declaration. None of these change behaviour. The ternary chain keeps its order: unauthorized wins over the status checks, and `Failed` stays the fallback for any other API status.

Other files have the same kind of noise, and I'll sweep them too. In `RoomController` the `hubMsg` local is really just the room error message. The pipe server's line reader hard-codes 65536 as its size cap, and that should become a shared limit so a client-side reader can use the same value. Its orphan check binds a `room` pattern variable it never uses, since the body talks to `_rooms` directly. The `PipeEngineClient` summary also has an "Opção 2" prefix that no longer means anything.

Edge cases: the cancel branch depends on `ex is OperationCanceledException && ct.IsCancellationRequested`. An `OperationCanceledException` without the token set still falls through to the generic failure. That logic stays exactly as is; only the code names change. The cancel status is still not marked `IsError`, and cancellations are still not logged.

For tests, I want a check that each constant equals its current wire string, especially that `UpdateRequired` serializes as "update". I also want controller tests that push an `ApiException` with 401, 403, 426 and some other status, plus a token cancel, through a connect and assert the resulting `ErrorCode` and `IsError`. A pipe round-trip of a failed status should show the JSON unchanged.